The developer service's interface and class expose a misspelled method, CrateDeveloperAsync, and the controller calls it under that name. The typo makes the API confusing to discover and inconsistent with UpdateDeveloperAsync. Rename it so the create method reads correctly, and clean up the similar method-name typos across the services and controllers.

In the developers service, the interface declares CrateDeveloperAsync next to UpdateDeveloperAsync, and the implementation adds a new Developer and passes it to SaveAsync. The behaviour is fine. The name is simply a misspelling. It sits beside similar mistakes elsewhere: UpdateFinihingAsync and CreateFinihingAsync (which the districts service also carries), PublishAndunPublishAsymc, GetDropdownitemsAsync, and controller actions such as CreateeAsync, GetbyIDAsync and UpdateAsyn. I want these renamed in one sweep so the naming is consistent everywhere.

I'm renaming CrateDeveloperAsync to CreateDeveloperAsync in both the interface and the class and leaving the body unchanged. I'm not keeping an obsolete alias, because it would keep the typo in the public surface, and the only known caller is the developers controller's CreateAsync, which I'll update. Other callers or test mocks of these interfaces still need a look, because a missed one breaks the build. For the controllers, the action names probably don't affect the routes, since the attributes are bare HttpPost, HttpPut and HttpGet("{id}"), but I'll still check whether anything links to them by name. A test should check that posting a developer still creates and returns the details through CreateDeveloperAsync.